The request-type and packet-kind enums have been renamed: the union packet kind is now KO, and request types use names such as RegistryOffice, EGRN, SFR and Transport. The union packet request form still uses the old union kind, and its default selection has to be given in the new request names. The form needs to build and behave as before: the same default requests, and the same kind-chooser flow.

GetDefaultSelection serializes a default set of request types to JSON for the page. That set now has to be given in terms of the new RequestTypeEnum members. The wanted defaults are the registry office, EGRN, the social fund (SFR) and the traffic police (Transport). The spouses-only packet takes the same four, so the isOnlySpouses flag changes nothing for now. I keep the parameter so GetDefaultSelection's signature and callers stay as they are. I also write a short summary that names each authority in Russian, because the new enum names no longer say which office they mean. Elsewhere the kind-chooser task opens OpenPacketRequestKindForm with PacketRequestKind.Union preselected, and it keeps the current instance only when the result equals Union. Both references have to become PacketRequestKind.KO. They also have to agree with the form constructor's default and the title and path switch, which now use KO.

I keep the logic as it is and only follow the rename. Remapping the values through some translation layer would hide the rename instead of finishing it. The in-code comment still says "Choosing Union again". That reads fine as the user-facing meaning, but it is worth a look. A test should pin down two things. First, GetDefaultSelection(true) and GetDefaultSelection(false) both give those four types in that order. Second, the chooser preselects KO, and returning KO does not rebuild the external object or reload the page.